When tiles are queued for one scale and the view then moves to another tile matrix, the cached tiles come out wrong. Their bounding boxes are sized and placed from whichever matrix is current, not from the scale they were requested at, and the tile fetch asks for the current matrix too. Each tile should be fetched and bounded by the matrix of its own scale, so the cache stays consistent.

FindTileBBox already takes a scale, and it uses ScaleDenominatorTable.Keys[scale] to get the pixel size. But the tile width, height and TopLeftCorner come from the TileMatrix property, which is probably the matrix the view is on right now. When the requested scale's matrix differs in tile size or origin, the box is a mix of two matrices. It then no longer matches the indices from FindTileRowCol, and it no longer matches the key the tile is cached under. I'll take the matrix from ScaleDenominatorTable.Values[scale], so the pixel size, tile dimensions and corner all come from the same entry. I'm not adding a second lookup path. The one-pixel padding on MaxX and MinY stays as it is.

The fetch side has the same fault. GetMapImage builds its URL from TilingParameter.TileMatrix.ScaleDenominator, so a tile queued before a zoom would be downloaded at the new scale and stored under the old one. It needs a scale parameter that it takes from ScaleDenominatorTable.Keys[scale], and its caller passes the scale it already uses for IsTileCached. Other callers of GetMapImage still need a look. A test should use two matrices with different tile sizes and corners. It should check that FindTileBBox for each scale uses that scale's values whatever the current matrix is, and that the GetTile URL carries the requested denominator.